When ElMime fails to assemble a message, the encrypt routine and the similar assembly routine further down still return the partial bytes, so a non-null result does not prove success. Callers should get no bytes back from a failed assembly, so they cannot mistake garbage for a valid message.

Both methods format an errorMsg with the ElMime error code when assembly reports a problem. Then they unconditionally call stream.ToArray(), close the stream and return the bytes. The comments even warn that a non-null result does not mean success. That forces every caller to inspect errorMsg separately, and any caller that only checks for null gets a broken message. I'll add an early exit right after the error-message block in both places. When errorCode is neither 0 nor 1, the method closes the stream and returns result without filling it, which should still be null at that point. I keep 0 and 1 as the passing values. Treating only 0 as success would reject code 1, and I'm not sure code 1 means failure, so I leave its handling alone. I'll also rewrite both comments so they state the new contract.

The stream still has to be closed on the early-return path, so that exit closes it too. Callers that used the partial bytes after a failure probably need a look, though returning null is the intended outcome. Tests should cover three cases for each method. A failing error code returns null and sets errorMsg. Codes 0 and 1 both return the assembled bytes. The stream is closed on both paths.